The DFT export queries for billing charges (sensitivity, procedure, additional fee, organism) each open their own EF unit of work and never dispose it, so connections and contexts leak on every export call. They should be released when each method returns, with results fully loaded beforehand.

In GetSensitivityChargesDftExport I create an EfUnitOfWork from _connectionString, get the SensitivityCharge repository and query the order ids in groups of 1000. The doc comment says the results are loaded with ToList before returning, yet the unit of work itself is simply abandoned. Since the data is already materialized, the context has no reason to outlive the call, so I can declare it with a using var and let it go at method exit. I prefer this to making the unit of work a field or handing it to the caller, because nothing outside the method needs it.

The same pattern needs fixing in the procedure, additional fee and organism exports. Additional fee is the dangerous one: it currently returns a lazy SelectMany, so disposing there also requires adding ToList, or enumeration would hit a disposed context. A test should enumerate each result after return, over more than 1000 ids, and check it succeeds.